The rate-us dialog script has a misspelled private method, CloseDailogBox. That makes the code harder to search and read. It should be spelled correctly, as part of a wider cleanup of typos and vague names in the game scripts, with no change in behaviour.

In RateUsButtons, both RateUsUpClickListener and NotNowUpClickListener call CloseDailogBox. That method hides RateUsObj and then iterates over HUDButtons_transforms. The name is a simple transposition of "Dialog". Anyone grepping for "Dialog" misses it. It also sits beside similar cleanups elsewhere, such as ScorePopup_text_detsination becoming ScorePopup_text_destination and the opaque locals in Utils getting meaningful names. So I'm renaming it to CloseDialogBox and updating both call sites. The body stays exactly as it is, and so does the order in the rate handler: set the "Rated" pref, close, then open the market URL.

The method has no access modifier, so it is private. That should keep the rename inside this class, but a project-wide search for the old spelling is still worth doing. The one case to check is a string-based lookup: SendMessage, Invoke, or an inspector UnityEvent naming CloseDailogBox would fail silently. There's little to test beyond compiling and confirming that both buttons still hide the dialog and restore the HUD buttons.